The new account-services setup (recovery e-mail, e-mail reports, cloud, transfers) needs the e-mail report service to start reports for an address and branch, confirm the e-mailed code, save report preferences and list past reports. The service cannot do any of this today, so the setup cannot be built.

The class that holds Settings, CloudProof and RetireForCloudTransfer (probably EmailReportService, which AccountServicesService keeps as `reports`) is a thin surface. Every member just throws NotImplementedException. The account-services flow and the form now read and drive the report options: the cuts, daily, weekly and alerts checkboxes and the report hour. So this service needs entry points that match. Without them the callers will not compile.

I follow the file's own pattern and add signatures only, each throwing. BeginReports(email, branch) and ConfirmReports(code) return Task, because they go over the network and the flow awaits them. SaveSettings takes the enabled flag, the four report kinds and the hour. History returns a list of EmailReportHistory with max defaulting to 50. I fully qualify the types so I don't have to touch the usings. The real behavior, including bounds on the hour, still needs a look elsewhere. A test here can only check that the members exist with these signatures and that the callers build.